The calculation forms still pass legacy VB6 colour constants such as vbRed and VbSysColor values into Set_VB_Color. Warning and fail colouring should come from the project's own named colour values, so that this code does not depend on the VB6 compatibility constants.

In the EFV check of CalcService, two warnings colour DAT_MINTRIP red through Set_VB_Color(vbRed). One fires when the minimum trip point condition fails. The other fires when Q exceeds QMIN_EFV. vbRed is one of the old VB6 constants. The same pattern appears in CalcHDD, CalcRegRlf, the grid setup that uses VbSysColor.SysColorWindowText, and the tab-blinking check, which compares ColorTranslator.ToOle results with vbRed. I am replacing all of these with project-level names: RED, YELLOW, BLUE, GREEN, WINDOW_BACKGROUND and WINDOW_TEXT. In this file that means the two vbRed calls become Set_VB_Color(RED).

The key constraint is that RED must keep the same OLE value vbRed had. The blinking logic reads ForeColor back through ToOle and compares it with RED, so a mismatch would silently stop tabs from flagging failures. I still need to check where RED is declared and confirm its type fits what Set_VB_Color accepts. A test should show that when Q is greater than QMIN_EFV, DAT_MINTRIP turns red and its ToOle value equals RED.